The hotel card's transfer region is not covered by a real round trip in the tests. Today the test only checks that the saved hotel's TransferRegion equals the region seeded with the rest of the codes. It never picks a region in the lookup itself, and it never checks what the card shows when the hotel is reopened. A user can choose a transfer region such as Kemer for a new hotel. That choice needs to be stored with the hotel, and the same region code needs to appear when the hotel is edited later.

The hotel test seeds route planning entries and opens a new HotelList card. It types the basics, passing codes.region.RecId into Type, and then asserts that hotel.TransferRegion equals codes.region.RecId. Because that value equals whatever the setup already supplies, the test would probably still pass if the transfer-region lookup were never touched or were wired to the wrong field. The edit path checks only the name and the room types. The transfer region shown on reopen is never verified.

I want the test to act as a user does. I'll create a separate region through ReportData.Region("KMR", "Kemer") and choose it in the card's lookUpEdit3 with GridUser.Pick by its code. The save assertion then compares against kemer.RecId, not the seeded region, which tells apart "the user's choice was stored" from "a default leaked through". On reopen through editItem, lookUpEdit3's Text should read "KMR". That pins the other direction, loading the stored id back into the lookup and showing the code, not a raw id or a blank.

The pick has to come after Type, because Type still receives codes.region.RecId and may set that field too. Picking afterwards means the later choice is the one that must win. This depends on ReportData.Region and a GridUser.Pick overload for a LookUpEdit being available. I still need to confirm both exist in the test helpers, along with the operator lookup that the integration-user test uses in the same way. If the card's lookup is not bound to the region list, or saving ignores it, this test should fail, and the card code then needs fixing.